The ratio-based prices tab on the product form has its own cost, separate from the direct-price tab's cost. Entering a cost in one tab leaves the other tab's cost stale. Both tabs should share one cost. Entering it in the ratio tab should keep the coefficient and move the sell price to follow the new cost.

Today the numeric field in the ratio tab binds its Value to Model.Product.UnitCostPriceTaxExcludingFromRatio, and its ValueChanged just assigns that property. The comment beside it says outright that this cost is a separate property and that setting it leaves the direct-price tab's cost as it was. So a user who types a cost in one tab sees an outdated cost in the other, and the prices drift apart. I could recompute the sell price inside this ValueChanged callback, but that would leave the rule in one tab only. I would rather have the product model own it, so that setting UnitCostPriceTaxExcludingFromRatio writes the shared cost, keeps the coefficient and recomputes the sell price. The binding here can then stay as it is, and only the comment needs rewriting. I am also adding the Brimera.Blazor.Core.Controls import, as the companion file does.

The model-side change probably lives in other files, and I still need to check its setter. The edge cases are a null cost and a missing coefficient. A test should set the cost through the ratio property and check three things: the direct tab's cost matches, the coefficient is unchanged, and the sell price equals the cost scaled by that coefficient.